When one of the Jobs12 to-do tests fails because a message box popped up during the run, the failure tells me almost nothing. The check on the captured dialog texts only reports that the collection was expected to be empty, and the actual wording of the unexpected prompts is hard to read or missing. I want these tests, when they fail, to print the full text of every dialog that appeared, joined together so it is readable, so whoever runs them can see immediately what the application complained about without rerunning under a debugger.

Each test in Jobs12_ToDoTests drives the application inside a Using block that collects message-box texts into answers.Texts. After the Try/Finally closes viewers and the main window, the test asserts that nothing was captured, using Assert.Empty(answers.Texts). Then it checks what was saved or which report type is shown, for example OTCHET_DT_12MR, LIST_DOGOVOR_FOR_OPEN_UK, WARN_181_8_8, PS_TO_CLOSE or WARN_168T. The same empty-texts check appears in six tests, always at the same place.

The trouble is diagnostic. Assert.Empty gives a generic "collection was not empty" result. How much of the collection it shows depends on the xUnit formatter, which may cut it short, so long messages in Russian or several prompts in a row are hard to read in the failure output. Those texts are the whole clue to why a scenario broke: a validation warning, a missing-data prompt, an exception shown in a box. So I want the assertion message itself to carry them.

I'll replace each Assert.Empty with Assert.True(answers.Texts.Count = 0, String.Join(" | ", answers.Texts)). The condition stays the same, and the user message becomes every captured text separated by " | ", which stays readable on one line even with several dialogs. I'm choosing this over a custom helper or an Assert.Equal against an empty array because it's a one-line local swap that needs no new code and keeps each test self-contained. Count only works if answers.Texts is something with Count, probably a List(Of String), so I need to check its type. String.Join over an IEnumerable(Of String) then picks the right overload. When the collection is empty the message is an empty string, but it's only shown on failure, so that's harmless.

Nothing else in the tests changes. The report-type and parameter assertions that follow still run only if no dialogs appeared, and the ordering with End Using is kept, so the answers object is still alive at the point of the check. I'll apply the swap to every occurrence in this class so the failure output is consistent. The behaviour to confirm is simple: with no dialogs the tests pass as before, and if a dialog does appear the failure message lists its exact text.